When a CNAB 240 return file is read in the receivables query, the reason-code field of segment T is handled badly. Any non-blank field always produces five rejection or occurrence entries, blank code pairs among them, even when only one or two codes are present. Every rejection entry is also described from group A, whatever the movement code. A liquidation with a single code therefore returns padded, wrongly described entries. Each title should list only the codes actually present, and each should be described from the same group the title-level description uses.

The reason field, MotivoRejeicaoComando, holds five 2-character codes at offsets 0, 2, 4, 6 and 8. The counting loop runs five times but tests the whole trimmed field on each pass. A non-blank field therefore always gives cont = 5, and the arrays get five slots. The filling loops take each pair with Substring and skip it only when it equals the empty string. A 2-character substring never does, so a blank pair such as two spaces still becomes a Rejeicoes or Ocorrencias entry with a blank code. On top of that, each rejection entry calls RetornaNotasTecnicas with the literal group "A", while the title-level description uses tipo, the group chosen from the movement code. For a liquidation, which should be described from group C, the title text and the per-entry text disagree.

The fix is to apply the same test everywhere. The count tests Substring(inicio, 2).Trim() for each pair, and both filling loops skip a pair when its trimmed value is empty. cont and x then agree, and the arrays hold only real codes. Codes that sit after a blank pair still get contiguous slots, because x advances only when an entry is stored. The per-entry description uses tipo instead of "A". I keep the field untrimmed when slicing, because trimming first would shift the offsets.

An edge case remains. Substring still throws if the field is shorter than 10 characters, and now the count loop slices as well. The line-padding routines are moving from PadLeft to PadRight, which probably keeps that field in its columns. The title-level "first code" rule still needs a look in case the first pair is blank. A test should pin down these cases:
- A movement 06 title with a single code "03" yields exactly one rejection, described from group C.
- A movement 02 title lists only its two occurrences.
- A movement 03 title's rejections are described from group A.